The launcher tab's Edit dialog, where global forms are renamed and deleted through a list with a name box and a remove button, should no longer be how global forms are managed. The launcher is to drop that flow. Nothing should keep depending on that dialog's behaviour or its control layout.

Right now LauncherEditRenamesAndDeletesGlobalForms adds forms "A" and "B" and saves state for "A". It then clicks the launcher's Edit button, selects the first item in itemsListBox and retypes nameTextBox to "C". Next it selects the second item and presses removeButton. It checks that only "C" is left next to "#Launcher", that the "Length" control spec moved to "C", and that the saved "1, 2, 300, 200" state moved with it. The test reaches into the dialog by control names, so it is tied directly to that dialog. Once the launcher stops offering this list-based editing, the test has nothing left to drive, and I delete it outright instead of patching it.

The resource strings class keeps only CopyForm, DeleteButton, DeleteForm, Edit and PasteForm. I also drop its unused Culture override, so lookups go through ResourceManager with the current UI culture. I still need to check that RuleRenameRenamesRuleButtonsOfDocumentForms and the other tests are unaffected. I also need to check whether the rename-and-delete path that carries state over still has coverage somewhere else.